The private flag in the pagingSetting property, which records whether the paging setting has been prepared, is misspelled as `_pagingsettinprepared`. It should be spelled correctly so the name matches `_pagingsetting` and the code is easier to read and search. Behaviour must stay exactly the same.

The `pagingSetting` getter checks `_pagingsettinprepared` and calls `PreparePagingSetting()` if the flag is false. Inside the `RedirectMode` branch, the flag is set to true before the "Page" and "Size" query-string values are read. The field name is missing a "g", which makes it look unrelated to `_pagingsetting` and causes searches for the right spelling to miss it. This is a plain rename to `_pagingsettingprepared`. The field is private, so it has no public API or serialization impact. Other files in the same cleanup change different things and do not touch this field.

I need to rename every use: the declaration, the check in the getter, and the assignment in the redirect branch. Then I should search the class for any other uses of the old spelling that might be elsewhere in it, for example in a setter or a reset path. The compiler will flag any I miss. No new test is needed. Existing paging behaviour, where preparation runs on every access until the redirect branch sets the flag, should stay the same.